Creating a storage or database-storage-log entity in a plan never reports success, even when a policy is actually written. Separately, cleanup for these storage entities clears the schedule fields instead of the storage fields. Create should return a correct result, and cleanup should clear the right object.

In the create path, I pick the storage object for this entity's kind: `update.storage` for `PlanEntities.Storage`, or `update.database.storageLog` for `DBStorage` when `database` is non-null. Then I call `Create_implement`, but `result` is never set, so the caller gets whatever `result` started with. The comment says success is only visible through the policy id written into the storage object. So right after the call I set `result` to true when `storage.storagePolicy` is non-null and `storagePolicyId` is greater than zero. A null policy or an id of zero or below counts as failure. I check the object rather than changing `Create_implement`'s signature because the existing comment already names the policy id as the success signal.

The later cleanup block looks copied from the schedule code. It tests `PlanEntities.Schedule` and nulls `update.schedule` or `update.database.scheduleLog`, so storage entities clear the wrong fields. I switch it to test `PlanEntities.Storage`, null `update.storage`, and otherwise null `update.database.storageLog`. In the else branch `database` is probably non-null because `storage` came from it, but that is worth confirming. Tests should check that create returns true only for a positive policy id, and that cleanup clears the storage fields while leaving the schedule fields alone.